The leisure (beauty/hairdresser) edition of the POS has its own order board and cart, but its buttons have no entries in the shared function-key enumeration. That means they cannot be identified, described or bound the way other keys are. Examples are wholesale, shift handover, new member, appointments, stored-value and count cards, coupons, lock screen, close, switch sale type, clear, settle, member and back. The edition needs key identities with proper Chinese display descriptions. It also needs numbering that does not collide with existing keys, so that key configuration, shortcuts and permissions work for it as they do for the retail screens.

The enum in PeltaLin.Domain.Objects ends with the quick-payment keys, for example QuickPayment14 at 29513, followed by the alias Back = GoBack. Every member shown except the alias Back carries an EnumDescription attribute holding the Chinese label. That label is probably what settings and key-mapping screens show. Nothing in the enum covers the leisure edition's order board or cart. Any button there would have to reuse retail keys like GoBack, or have no key identity at all.

Reusing the retail members looks tempting because many functions overlap: return, exchange, inventory, open cash drawer. I still want separate members. Their assigned values are probably stored in configuration or in permission records. If the two editions shared a value, changing a binding on one screen would silently change it on the other. It would also hide which edition a key belongs to. So I add a new block prefixed Leisure_ for the board functions, from Leisure_WholeSale through Leisure_StockTransfer. I add plain-named members for the cart and window actions: HideWindow, CloseWindow, ChangeSaleType, LeisureClearAll, LeisureSettle, AddMemberShip and LeisureBack. I keep a comment marking where the edition's keys start.

The numbering needs care. I start at 42850 and assign consecutive values through 42892. That is well above the 29513 used by QuickPayment14, so there is clear space between the ranges. I still need to check the whole enum for any existing member already at or near those values. A duplicate would compile but make parsing by value ambiguous. Names also need checking. CloseWindow, HideWindow and ChangeSaleType are generic and could clash with members elsewhere in the enum, which would be a compile error. The LeisureBack name must stay distinct from both Back and Leisure_Back. Leisure_Back means returning goods (退货), and LeisureBack is navigation (返回). Both are intended, so their descriptions must make the difference clear.

The enum alone does nothing at runtime. The leisure views and view models need these members wired to their commands. Any default key-binding tables or permission lists that enumerate keys probably need entries for them too. Code that iterates all values of the enum, such as a settings grid, will now also list these 43 members. That screen may need to filter by edition so retail users don't see beauty-salon keys.

A test should assert two things. First, that all enum values are unique, so a future range cannot overlap 42850–42892. Second, that every new member has a non-empty EnumDescription. Spot checks on a few labels are worth having. One would be that the description lookup returns 结算 for LeisureSettle. Another would be that Leisure_Back and LeisureBack resolve to different descriptions.